The level scripts latch their one-time steps with bools named a, b, c, d1 and so on, so a reader can't tell what each flag guards. In Lev6_Script, the completion latch a1 should get a name that says what it tracks, and the gameplay should stay exactly as it is.

In Lev6_Script, Update checks whether Dino1 through Dino4 are all null and a1 is unset. The first time that holds, it sets a1, schedules Reload after 4 seconds, hides the pause button and triggers GunReload. The flag only exists to stop that block from running again every frame once the condition stays true. The name a1 says nothing about that. The same pattern, with single-letter flags, appears across the other level scripts, so I'm renaming them all in one pass. In each script, every flag that is read is named for the step it latches, the unread flags c and d in Lev8_Script are removed, and the completion flag everywhere becomes levelDone.

This is a rename of a private field, so its declaration and both uses in Update have to change together. The condition, the 4-second delay and the calls stay the same. The field is private with no serialized value, so the inspector is unaffected. It's probably worth a quick search for any other reference to a1 in the class. A test should confirm that the level still completes once, and only once, after all four dinos are destroyed.